When this social interaction exits early, for example because waiting to synchronize with the target times out, the actor's look-ats stay disabled, so the sim stops turning its head toward things. Look-ats should come back whenever this interaction turned them off, however it ends.

In Run, the interaction calls LookAtManager.DisableLookAts right after setting SynchronizationLevel to Routed. It then calls WaitForSynchronizationLevelWithSim with a 40f timeout and returns false if that fails. Cleanup only calls EnableLookAts when base.StandardEntryCalled is true. I expect StandardEntry runs later in Run, so any return between the disable call and the standard entry leaves the actor's look-ats off for good. The timeout path is the clearest case. Other early returns in that part of Run may also hit it.

I'll track this directly with a private bool set right after DisableLookAts, and have Cleanup re-enable when either StandardEntryCalled or that flag is true. Moving the DisableLookAts call to after StandardEntry would change when look-ats turn off during the synchronization wait, so a flag is the smaller fix. It still needs a check that calling EnableLookAts once per disable is balanced and never doubled. A test should make the synchronization wait fail and confirm look-ats are enabled again after Cleanup.